The menu input handlers (back, previous, next, confirm and the "can accept input" check) switch on the current menu state with a mix of named state constants and bare numbers such as 8, 14, 23, 28 and 42. The same numbers also appear as transition targets. A reader cannot tell which screen a case or target means without looking up each number, and a renumbered state would silently break navigation. Every menu state and transition target in these handlers should be referred to by name, with navigation behaving exactly as it does today.

These handlers are a set of switches on m_state. Some cases already use names like STATE_MAIN_MENU, STATE_CAREER_GARAGE, STATE_CAREER_CHOOSE_CAR and the STATE_CAREER_TUNERSHOP_* family. Others use raw integers. The back handler maps 14 and 42 to the main menu and 15 back to 14. It sends 28 back to the tunershop, and nearly every tunershop sub-screen sends the player back to 28. Cases 8 and 23 share a block in which 8 exits the game and 23 fades to the garage. The previous and next handlers group 8, 23, 24 and 42 with the car chooser. The confirm path transitions to 10 after a purchase that is not a car. The input-gating switch lists 14, 15, 24 and 28 among the menu states.

The numbers do work. They are just opaque, and they are scattered across a dozen sites that have to agree with each other. The meanings follow from the context around them. 8 is the initial buy-car screen, because backing out of it exits the game. 23 is the career buy-car screen and 24 is the career sell-car screen. 28 is the tunershop type menu that every upgrade screen returns to. 14 and 15 are options and sound options, 17 and 18 are help and about, 42 is the multiplayer car select, 47 and 48 are leaderboards and achievements, and 10 is the safehouse intro. I'll name these STATE_INITIAL_BUY_CAR, STATE_CAREER_BUY_CAR, STATE_CAREER_SELL_CAR, STATE_CAREER_TUNERSHOP_TYPEMENU, STATE_OPTIONS, STATE_OPTIONS_SOUND, STATE_HELP, STATE_ABOUT, STATE_MULTIPLAYER_CARSELECT, STATE_LEADERBOARDS, STATE_ACHIEVEMENTS and STATE_SAFEHOUSE_INTRO, and use them everywhere these handlers mention those values.

I considered a few alternatives. Converting m_state to an enum would be cleaner in principle, but it would ripple into every place that stores, compares or passes states around, and that is far beyond a readability fix. Adding comments next to the numbers would not protect against renumbering. Using named integer constants keeps the switch shape and the int-typed stateTransitionOut/stateTransitionFade calls unchanged. The one thing to watch is that C# case labels require compile-time constants. Each name therefore has to be a const with exactly the value it replaces, not a static readonly field. I still need to confirm that each name exists with the right value. I also need to check that none of the new names collides with an existing state's value. If two names shared a value, it would show up as a duplicate case label, for example STATE_ABOUT next to the existing STATE_ABOUT_MENU.

The translation must be mechanical. The guard in the 8/23 block, where action only happens when m_nextState equals m_state, stays as it is. The inner test that decides between exiting the game and fading to the garage now compares against STATE_INITIAL_BUY_CAR, which is the same value. Fall-through groupings stay the same, including the stale-looking "Select New Car" comment above the sell-car case. The (byte) cast in setCarPrice is untouched. Other methods in this file, and menu code elsewhere, may still use these literals, so I'll search for them. I need to be careful not to replace an unrelated 8 or 28 that is not a state.

Every transition target matters as much as the case labels. All the tunershop sub-screens, both on back and on confirm, must still land on the type menu. Sound options and about must still return to options. The non-car purchase confirmation must still go to the safehouse intro.

A test should pin down the navigation table. For each state touched here, it should check which state a back press leads to. It should check that initial buy-car sets the exit flag while career buy-car fades to the garage, and that repeated back presses during a transition do nothing. It should check that prev/next in the car-select states update the car price, and that the input-gating check returns the same answers as before for options, sell-car and the type menu.